Two things go wrong today. Running ffmpeg with arguments that print a lot to stdout, such as "-h full", can hang the app indefinitely. And trimming with a start time but no end time produces a negative "-t" length. The call should return promptly, and an unset end should mean the end of the file.

When the process runs, the code reads all of StandardError to the end before it touches StandardOutput. If ffmpeg writes more to stdout than the pipe buffer holds, ffmpeg blocks on that write and never closes stderr. Our ReadToEnd then waits forever, so the two sides deadlock. I'll start an asynchronous ReadToEndAsync on stdout before reading stderr, then append its Result. That keeps stderr first in the joined string, which the banner and version parsing probably rely on. Merging the streams or using event handlers would lose that ordering. The test runs RunProcess("-h full") in a Task with a 30-second Wait, and then checks that FFchk still returns "true".

In Duration_Settings, the "-t" value is end_Du minus start_Du. When End_Du is zero, that goes negative. I'll treat an end whose TotalSeconds is 0 as Info.Duration. The test sets End_Du back to zero with a 1-second start and expects "-t 00:00:02", so that test item's file duration is evidently 3 seconds.